In the main window's redraw handler, the names of the variables that hold refresh rates don't match what they contain. The list that collects one refresh rate per tick is called as if it held method execution times, and the per-tick rate uses a "dt" prefix that suggests a DateTime even though it is a double in hertz. That makes the statistics code misleading to read. The names should describe the refresh rates they hold. Behaviour and displayed text must stay exactly the same.

Right now the handler takes the elapsed TimeSpan since dtStart and computes 1000d divided by t.Milliseconds, rounded to two places. It stores that in dtRefreshRate, writes it into txtblkMethodExecutionTime, and appends it to lstMethodExecutionTimes. Min, Average and Max are then taken over that list for txtblkMethodExecutionStatistics. The doc comment on the list already says it holds one refresh rate per tick. So the field name contradicts its own documentation, and the local's "dt" prefix reads like the DateTime dtStart next to it.

I'm going to rename the field to lstRefreshRates and the local to dRefreshRate, with "d" for double, and update every use. I'm leaving the text block names and the format strings, which still say "Method Execution Time", alone. They are UI elements and visible text, and changing them would alter what users see and probably touch the XAML. That's outside a pure rename. The list is private, so the rename probably stays within this class. I still need to search the project for any other references to lstMethodExecutionTimes before building.

Nothing about the calculation changes. The comment's claim that the list is never empty at the aggregate calls still holds, since the add happens first. The division by t.Milliseconds, which can be zero, behaves as it did before. It is out of scope for this rename. A check should confirm that the project compiles and that the three text blocks show the same values and formats after a few ticks.